The theme graph crashes in edge cases. If no theme names are counted, computing the average label width divides by zero. If the width stays at zero, shortening long names fails on a negative substring length. When a placed theme is followed by an empty, missing or too-short cell to its left, or by the first column, reading that cell throws. The graph should still draw in all of these cases, with labels left whole when there is no width, and bad cells skipped.

The code sets comptoTexto to comprimentoTotal divided by comprimentoQtd, adds a third, then sets passoHorizontalMin to seven times that. When comprimentoQtd is zero, for example with an empty grid, this throws a divide-by-zero. I guard all three lines with comprimentoQtd>0. If the guard fails, the earlier values of comptoTexto and passoHorizontalMin stay in place, probably their defaults. That raises a second problem. The label-truncation check compares tema.Length with comptoTexto and then calls Substring(0, comptoTexto-1). With comptoTexto at zero, any non-empty name passes the length test, and Substring gets a length of -1. So the truncation also needs comptoTexto>0. When the width is unknown, the full name is drawn. That is better than inventing a fallback width.

In the placement loop, after a theme that is already drawn, j is decremented. The code then reads dtg.Rows[i].Cells[j].Value.ToString() and calls Substring(0, Length-2) on it. This fails if j drops below 1, if the cell is null, or if its text is shorter than two characters. The bound is 1, not 0, probably because column 0 is not a theme column. That still needs a look. I add one continue guard that covers all three cases. It sits right after the decrement and before any read, so the cell is skipped and nothing is drawn or linked for it.

A test should build the graph from an empty grid and confirm it does not throw and that labels are not cut. It should also cover a placed theme with a null cell, a one-character cell, and the first column to its left. Each of these should be skipped without an exception, while normal rows still draw and link as before.